RandomTip's Start coroutine is cluttered with needless casts: tipIDs is cast to System.Array just to read its Length, and the one-frame wait yields a null cast to GameObject. It should read like plain C# with the same behaviour, so the tip-picking logic is easy to follow and maintain.

The coroutine first checks whether tipIDs is empty; if so it logs "Length ==0" and stops. Otherwise it waits one frame, then picks a random ID and sets textRef.text from TextManager.GetText. tipIDs is an array, so the System.Array casts add nothing and Length works directly. Yielding (GameObject)null is equivalent to yielding null, which is Unity's standard one-frame wait. The textToSet temporary is only used once, so I can assign textRef.text straight from GetText. I'm not changing the empty-array guard or the bounds of Range. The integer Range excludes its upper bound, so passing tipIDs.Length still selects only valid indices.

Nothing outside this method needs to change. The Main method stays as it is. Behaviour is identical, so a test only has to confirm two things. An empty tipIDs still logs the error and sets no text. A non-empty tipIDs still waits a frame and then sets textRef.text to the text of one of the IDs.